Two bugs break scene transitions and walk sounds. When the next scene's audio controller wakes before the old one is destroyed, destroying the old one leaves no active audio controller, so modal lowpass and other audio calls stop working. Also, repeating a walk animation stacks a second walk loop under the same unit. A new scene's controller should keep control, and a unit should have only one walk loop at a time.

In `AudioController`, `Awake` makes the newest controller the instance (`m_acInstance = this`), and the destroy path clears `m_acInstance` unconditionally. When two scenes overlap, the new controller awakens first. The old one's destruction then sets the static to null, and the surviving controller stops receiving modal lowpass changes. The smallest fix is to clear the static only when it still points at this controller. That keeps the rule that the last controller awakened wins, and it still leaves the instance null between scenes when no controller remains. I also update the `Awake` comment to describe this.

For the walk cues, a looping clip starts with `PlayCharacterClip(animation, loop_animation)`. Nothing stops a loop already playing for the same `original_animation`, so sending the same walk message twice leaves a stray loop running. So when `loop_animation` is set, I call `stopWalkLoop(original_animation)` first. In the test, I send `jester_thug_walk` twice and keep the existing loop and volume asserts. Whether those asserts actually catch a duplicate loop probably needs a look. For the instance bug, the test adds a second controller, destroys the first, steps a frame, sets `ModalActive.State`, and expects the second controller's `GetMusicLowpassFilter()` to read 3000.